In PartObj, the wall decoration setup and the weighted random pick use local names that do not say what they hold. One is an opaque two-letter abbreviation for a WallDecorate component, and the other is a "tmpIndex" that is actually a running total of weights. I want these readable so the next person can follow the logic without decoding names. Behaviour must not change.

In the decoration loop, each pooled object's WallDecorate component lands in a variable called WD. That variable is then used for the IsAstrict neighbour check, for the Recycle call on its gameObject's hash, and for SetParent and adding to decorateObjects. The capitalised abbreviation looks like a type or constant and tells a reader nothing, so I'm renaming it to wallDecorate, which matches the component type in camelCase like other locals. In the weight picker, tmpIndex is not an index at all. It accumulates data[i] and is compared with >= against weightValue, drawn from Random.Range(0, 100), while resultIndex is the value actually returned. The name invites confusion between the two counters, so I'm calling it weightSum.

This is a pure rename. Every use of the old names is inside these two method bodies, so nothing outside them needs touching. I'm deliberately leaving the logic alone: the >= comparison, resultIndex starting at 0 and being incremented before the check, and the -1 early return all stay exactly as they are. Questions about those belong in a separate change. No new test is needed beyond confirming the code compiles and existing behaviour of decoration placement and weighted selection is unchanged.